The codebase still refers to the old SOLRANEX product name throughout. It shows up in namespaces such as SOLRANEX.Adapters, SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine and SOLRANEX.Security, in the operation base class, and in exception types. The product is now branded PBL, and the supporting libraries are moving to PBL-prefixed names. This reversal transaction operation has to follow that move so it keeps compiling and reads consistently with the rest of the Framework.Core operations.

ReversalTransaction currently imports four SOLRANEX namespaces: Adapters, DBHelper, HostsCommunicatorEngine and Security. It derives from Core.SOLRANEXOperationBase. When a request carries a clientReferenceInformation code or transactionId, it builds its adapter through the fully qualified SOLRANEX.Adapters.MessagesAdapter.CreateAdapter and constructs a SOLRANEX.Adapters.FetchMerchantChannel. The supporting libraries are being renamed to the PBL prefix, and the base class becomes PBLOperationBase. TransformOperationBase and MoMoPayCheckRequestToPay now inherit from PBLOperationBase, so every old reference here would stop resolving.

I'm doing a straight rename rather than adding aliases or keeping a SOLRANEX shim namespace. A shim would leave two names for the same types and defer the cleanup. The sibling operations are being renamed outright, so this file should match them. I only swap identifiers. The control flow stays as it is: the null and whitespace checks on clientReferenceInformation, the adapter's Host, TransactionMerchant and TransactionTerminal assignments, and the FetchMerchantChannelReq built from CurrentMerchant. Nothing about reversal behaviour should change.

The fully qualified usages are easy to miss, because updating the using directives alone won't fix them. I need to catch both MessagesAdapter.CreateAdapter and FetchMerchantChannel. I should also search the rest of the file for any SOLRANEX-prefixed exception types, such as SOLRANEXSystemException, which other files are turning into PBLSystemException. Beyond this file, the projects and assemblies that define these namespaces have to be renamed together, or nothing builds. A full solution build with no remaining SOLRANEX references is the main check. After that, an existing reversal test that goes through the clientReferenceInformation path should confirm the adapter and merchant channel still resolve and the response is unchanged.